A user whose account lacks the right to view the ledger (grootboek) and the right to add files to the archive can still end up in places they should not reach. Tapping a balance row and sharing a file into the app should both be refused with a clear message, while leaving the user on the Balans screen.

The app already receives per-user permissions from the backend, a list of entries keyed by permissionKey with flags such as view and create. Judging by this test, key 6 governs ledger viewing and key 1 governs creating archive files. What I want pinned down is that both entry points respect these flags. One is tapping a row such as Bank on the Balans screen, which normally drills into the ledger. The other is an incoming share through EBINTERNALSHARE, which normally adds the file to the archive. When a flag is off, each should show its refusal text and stay on Balans instead of navigating away. If either path does not check the permission yet, that still needs a look and a fix in the relevant page or share handler.

For the test I copy the backend data file to a temp file and flip only those two flags on the first user, rather than adding a separate fixture. That keeps every other permission identical. I then log in with that file, book some data, and go to Balans. Assertions cover the exact messages "Je hebt geen rechten voor deze actie." and "Je hebt geen permissies om bestanden toe te voegen", and check that the "== Balans ==" header is still on screen after each attempt.